The precision validator's ConvertFrom method uses placeholder local names (obj, num) that don't say what they hold, so the method is harder to read and review. Rename them to say what they are, and keep the method's behaviour exactly as it is today.

ConvertFrom returns an empty string for empty input. For numeric input it rounds the value with Math.Round and a checked cast to long. It accepts results from 0 up to but not including 21 and returns them as strings. It throws with Resources.PrecisionValidationMessage when the input is not numeric, and an exception also comes from the branch that handles out-of-range values. The logic is fine. The problem is that the generic names obj and num make the reader work out that one is the converted result and the other is the requested precision. I will rename them to result and precision and leave every expression, comparison and branch alone. The existing comment about round-half-to-even and overflow stays where it is.

This is a pure rename, so a behaviour-changing cleanup is out of scope. That includes swapping the non-short-circuit & for &&, or replacing the VB helper calls. A nearby property in the dialog controls gets the same kind of tidy-up, where text1 becomes text. Existing tests, if any, should pass unchanged. Useful cases to pin down are empty input returning "", "20" returning "20", "21" and "-1" being rejected, "2.5" giving "2", and non-numeric text throwing the precision validation message.